The agent still decides for itself whether a detection rule applies to its version, even though it already sends its version when it fetches detection rules from the panel. The panel should be the only place that gates rules by agent version, so the two never disagree.

Right now the host detection code fetches rules with the agent's version in the query string (the test expects the request `GET /api/modules/plugins/detection-rules?agentVersion=1.2.3-beta`). It then appears to filter again on each rule's `minAgentVersion`. The test pins this down: with agent version 1.2.3-beta, a rule needing 1.3.0 ("newer") is dropped and one needing 1.2 ("same") is kept. That local check duplicates the panel's job. It also makes the agent parse and compare version strings, including prerelease suffixes and two-part versions like "1.2". If the panel and the agent ever read those differently, a rule the panel sends could be silently skipped. The version should be sent once and the panel's answer trusted.

So I'm dropping the local `minAgentVersion` comparison and probably any version-parsing helper that only it uses. I still need to check whether anything else calls that helper before deleting it. In the test, the "newer" and "same" rules go away, and "same package nginx" comes out of the expected detections. Every other expectation stays: the enabled/disabled handling, the matches for image, package, port, process and unit, and the request URL that carries `agentVersion`.